Today, listing the animations of the items a player owns within one subcategory has to be done by hand through the shop. A caller needs one asynchronous call that takes the subcategory name and yields every owned animation in it, with any shop failure passed back to the caller.

Right now this class only hands out the default animation path. Anyone who wants the player's animations for a subcategory has to query the shop themselves, filter the items and flatten their animation lists. I'll add a method that does this. It creates a Future from the caller's callback and asks Services.Shop.GetItemsAsync for items whose AnimationParams is non-null and whose SubcategoryAsString equals the name by ordinal comparison. I'm assuming the boolean arguments select owned items; that still needs checking against the shop's signature. When the shop succeeds, I gather each item's AnimationItems into a single list.

On failure, the shop's failure should be rejected straight through rather than turned into an empty list, so callers can tell "nothing owned" apart from "couldn't load". Matching is case-sensitive. Items without animation params are filtered out, which keeps the flattening loop free of nulls. Tests should cover the filtering by subcategory, that the animations from several items are all flattened into one list, that an empty result still resolves, and that a shop failure is passed on as a rejection.